When saving from the settings dialog, a failure while writing the tag settings is silently swallowed. The dialog then closes with OK, and the user believes the tags were saved when they were not. The user should see the error, and the dialog should stay open.

Today SaveTagSetting wraps its work in a try with an empty catch, so any exception while writing tags vanishes. The OK handler calls SaveFieldsSettings and then SaveTagSetting and sets DialogResult to OK. If the labels save throws, nothing catches it there, so the tags are skipped and the dialog stays open. If the tags save fails, the dialog closes as if it had succeeded. To fix this, I rethrow from the empty catch rather than delete the try. That keeps the structure and updates the comment so it says the failure goes to the caller.

In the OK handler I wrap both saves and the DialogResult assignment in one try. The catch shows ex.Message in a MessageBox owned by the form. A failure in either save then leaves the dialog open and tells the user why. The labels still save before the tags, so a labels failure still skips the tags. A tags failure after the labels succeed leaves the labels written. Other callers of SaveTagSetting probably need a look, because they will now see exceptions they never saw before. A test should check that a failing tag write shows a message and does not set DialogResult to OK.